The open/save dialog can hang when it is closed while its background list-filling worker is still running. Stopping the dialog's threads then never completes, so closing the dialog freezes the UI. Stopping it mid-fill should end the worker promptly.

In FillList's finally block, the worker sends a null item back with a synchronous Invoke, so ResumeLayout runs once per folder visited. If the UI thread is the one calling StopAllThreads and waiting for the worker, that Invoke waits on a UI thread that is itself waiting. Neither side moves. I plan to post the null item with BeginInvoke instead, so the worker finishes its finally block and exits. I also skip the post when the dialog IsDisposed, because marshalling to a disposed form would throw. GetImageIndex is reached by both the worker and the tree on the UI thread, so I lock m_FileToImgIdx around the cache check and the image-list add.

The test builds a fresh OpenSaveDlg and reads its m_FillListThread. It waits until that thread is in WaitSleepJoin, which is meant to be the worker blocked on the UI thread. It then calls StopAllThreads on the UI thread and asserts the worker joins within 10000 ms. The existing selection test must keep passing, which probably shows that layout still resumes correctly.